The person-code form no longer builds. Its SQL Server connection setup refers to a type that does not exist in the namespace it names, and it uses a variable that the form never declares. The form should compile and connect to SQL Server again, as the other database choices do.

The form picks its connection and command objects by database type. In two places, the SQL Server branch (Case 1) sets myDbType to New SqlClient.SqlDbType. SqlDbType is an enum in System.Data, not in System.Data.SqlClient, so that name does not resolve. The form also has no field of its own called myDbType, so the assignment has nothing to land on. I'll change both branches to use SqlDbType unqualified. This relies on System.Data being imported at project level, which is probably the case but I still need to confirm it.

I'll add myDbType as a form-level field typed Object. That keeps it loose, the same way myConn and myCmd are swapped between SqlClient and MySql types. I could drop the assignment altogether, but I haven't checked whether later code in the form reads myDbType, so I'll keep it. Calling New on an enum only gives its default value, so nothing else changes at runtime. The test is that the project compiles and that the form loads, saves and deletes a record against a SQL Server database.